After a call is saved, the SoldaTo after-save page should send the call outcome to the SoldaTo web service, but it does not work reliably. The lookup query that loads the saved record is malformed and returns only two columns, while the page then reads several more, such as status, agent, duration, log id and phone. The callback-time lookup names a mapping table that does not exist. The service address and host header are hard-coded, so staging or a move to another server means a code edit. I want the push to work and the service location to come from configuration.

Right now Page_Load builds a query against Process_{PID}_Master joined to pm.Process_{PID}_Log, filtered on an unqualified Master_Id. That cannot work. "pm." is the alias of the master table, not a schema, and Master_Id exists in both tables, so the WHERE clause is ambiguous. Even if the query ran, it selects only SAN_Unique_Id as AppId and SAN_Caller_Name as ID. Between them, the insertresponse call and pushdetailsNew then read CallStatus, Agent_name, Duration, Log_Id, Phone_No and Master_Id from dtr, and pushdetailsNew also checks whether Customer_Name is present. So the push fails before it ever reaches the network.

For the query I'm dropping the bogus prefix, qualifying the filter as PM.Master_Id, and adding * after the two aliases so every column the later code expects comes back. Listing the columns explicitly would be tidier, but pushdetailsNew probes columns with dtr.Columns.Contains, so it expects an open-ended set. * matches that. The join means Master_Id comes back twice. I expect the DataTable to rename the duplicate so that dtr.Rows[0]["Master_Id"] still gets a value, but that needs a check against the real schema. ORDER BY LOG_ID stays unqualified; it is probably a log-only column, and I should confirm that.

pushdetailsNew reads Call_Again_time from campaign_{PID}_Mappign. That looks like a misspelling of Mapping. I'll fix the name, but I still want to confirm the actual table name in the database before relying on it.

For the endpoint, both calls currently concatenate a fixed service URL and also force request.Host to the same literal name. I'm moving the base URL, up to and including the path that ends before the method name, into an appSettings entry, SoldaToApiUrl. The code appends "insertresponse?..." or "insertcallstatus?..." to it. I could simply delete the Host assignment, since HttpWebRequest derives the host from the URI anyway. Setting it from request.RequestUri.Authority keeps the existing shape and still follows the configured address, including a non-default port. The NPF lead-push page gets the same treatment through its own setting, so web.config needs both keys for every environment.

There are some edge cases. The configured value has to end with a trailing slash, otherwise the method name is glued onto "WebService.asmx". If the key is missing, the URL becomes a bare relative string and WebRequest.Create throws. In pushdetailsNew that happens inside the existing try block, and I need to check how the first call handles the failure. Query-string values such as remarks are still concatenated without encoding, and this change leaves that as it is.

A test should assert that both outgoing URLs start with the configured base and that the Host header matches its authority. With a sample master record that has several log rows, the lookup should return the latest log row and expose CallStatus, Agent_name, Duration, Log_Id, Phone_No and Master_Id. The callback-time lookup should also hit the correctly named mapping table.